The graphic-element wrapper class does not build on its own. It imports a namespace from an outside library only for a sprite alpha helper. It also lacks several members that the tween code calls: fading a particle system's start colour, per-element alpha and colour lists, the renderer's materials, and the shader property a punch tween drives. Until these exist, tweens on sprites, meshes and particle emitters cannot compile or run. That also blocks the tween and touch tests. I want the class to be self-contained and to offer everything the tween layer relies on.

Today the class imports Brivelix.IO for a single call. In the SetAlpha fallback chain, the sprite branch calls an extension SetAlpha on the SpriteRenderer. The comment there says only the first component present is changed, in this order: canvas group, graphic, sprite, generic renderer. Beyond that one helper, the class has nothing for particle systems. AggiornaComponenti collects the Image, TextMesh, Renderer and the rest, but never looks for a ParticleSystem. The tween code builds an ElementoGrafico for alpha and colour tweens, and it expects more than this class offers.

For the sprite branch I'd rather inline the work than carry the dependency. I read the sprite's colour and write it back with the same r, g and b and the new alpha, so the tint survives. That drops the last use of the outside namespace, and the import can go.

The tween side needs a few small things. The first is a place to keep the element's ParticleSystem, filled in AggiornaComponenti next to the other GetComponent calls, with a flag for whether there is one. The second is a setter that takes an array of alphas. The element has a single alpha, so it applies the first entry. The third is a way to get as many copies of one colour as GetColori returns colours, so a colour tween can build its target list. The fourth is access to the renderer's materials, returning null when there is no renderer. A punch tween also needs the shader property ID for "_DamageAmount", which runs from 1 to 0 while it plays. I cache that once as a static PropertyToID so it isn't looked up every frame.

Particle systems and plain renderers need alpha helpers that don't belong on the element itself, so I put them in a separate static extension class. For a ParticleSystem, saving returns the start colour's alpha as a one-value array, and setting writes alfe[0] back through the main module. For a Renderer, SetAlpha goes through renderer.material rather than sharedMaterial. That creates an instanced material, so other renderers sharing the asset keep their alpha, at the cost of one material copy per renderer. The colour property name defaults to "_Color". Shaders that use a different name have to pass it in, and what GetColor gives back for a missing property still needs a look.

There are edge cases to keep in mind. SetListaValoriColore and the particle SetColor both index element 0, so an empty array throws. Callers always have to pass at least one value. The particle helpers read startColor.color. That probably only matches what you see when the start colour is a constant. Writing a Color back likely turns any gradient into a constant too, which is acceptable for a fade but worth noting.

Tests should pin a few behaviours down. A sprite alpha change must leave r, g and b untouched. AggiornaComponenti must find a ParticleSystem when one is present and leave the field null when none is. A particle start-colour alpha must save and restore unchanged. Renderer SetAlpha must change the instanced material's colour alpha and leave the shared material alone.